The byte-array helpers misbehave on empty and unequal-length input. Asking whether an array contains, starts with or ends with an empty array throws instead of answering yes. 比较 does not order a shorter array before a longer one that extends it, and it does not clearly return 0 for two empty arrays. That makes it unfit for sorting or keying. Separately, the registry write helper never releases the key it opens or creates. Empty needles should match, shorter arrays should sort first, and the key should be closed after the write.

In the registry setter, `key` is either opened or created with CreateSubKey. It is used for SetValue and then dropped, so every call leaves a registry handle for the finalizer. I want to wrap the existing try/catch in a using block so the key is closed on both the success path and the swallowed-exception path. The true and false return values stay as they are, and using tolerates a null key.

比较 pins both arrays with fixed and walks them in 4-byte native integers. That loop only makes sense when both arrays have the same length. When the lengths differ, the result depends on where the chunking stops, and it probably reads past the shorter array. Empty arrays pin to null pointers. I could teach the chunk loop to handle a tail and a length tiebreak, but a length check before pinning is simpler. It also matches how the method already orders by integer difference rather than byte order. If the lengths differ, or both are zero, it returns bs1.Length - bs2.Length, which gives 0 for two empty arrays. The doc comment needs to say that a shorter array sorts before a longer one.

包含 reads bs2[0] as a quick filter, so an empty bs2 throws even though the doc only warned about it. It should return true once bs1 is known to be non-empty, and it must keep returning false for an empty bs1. 等于 takes &bs1[start] before looking at bs2. An empty bs2 should return true straight away, without pinning, so a start at the very end of bs1 cannot throw. Start包含 and End包含 probably route through 等于, which still needs a check. Tests should cover the empty needle in all three containment helpers, 比较 of two empty arrays returning 0, and a prefix pair in each direction, such as {1,2,3,4,0} against {1,2,3,4}.